When a transaction is posted to Sage 50, its posted date is always recorded as the day the code runs, ignoring the posted date the caller supplies. Postings done late or in batches then carry the wrong posted date in Sage. Sage 50 should record the supplied posted date.

The header is filled with ACCOUNT_REF from the source record, DATE from `date`, then POSTED_DATE from `DateTime.Today`, then TYPE, DETAILS and INV_REF. POSTED_DATE is therefore tied to the machine clock at posting time. A `postedDate` value is already in scope here, probably a method parameter (that needs a look), but it never reaches the header. The fix is to write `postedDate` instead of `DateTime.Today`. I use `postedDate.Date` rather than the raw value because `DateTime.Today` always had a midnight time, and Sage's date fields should keep getting a pure date even if a caller passes a timestamp. I leave DATE as `date`, because the transaction date and the posted date are separate concepts.

Nothing else in this file needs to change. I should check that every caller passes a real posted date and not a default `DateTime`, since a default would now end up in Sage where `DateTime.Today` used to. A test should post with a `postedDate` that differs from both today and `date` and has a non-zero time. It should then assert that POSTED_DATE equals that day at midnight.